The stock badge on inventory dialog lines ignores the on/off state that its converter already receives, so lines can show a badge that does not match that setting. The badge text should honour that state so the stock shown on each line stays consistent with it.

In LineStockBadgeConverter.Convert, I collect quantity, units, unit, product name and the packaging list from the bound values. Slot 4 may be any IEnumerable, and I filter it to ProductPackaging. I then call BoxStockDisplay.LineBadge with only those five. The `on` value is already in scope in Convert but never reaches the formatter, so LineBadge cannot change its output for it. The simplest fix is to pass `on` through as an extra argument, keeping the decision about how the badge reads in BoxStockDisplay rather than adding branching in the converter. This probably means LineBadge gains a parameter, and every other caller needs a look so they still compile and keep their current output.

While I'm here, the pos_app.Shared.Utils import looks unused in this file, so I drop it. A test should call Convert with the same quantity, units and packaging but `on` set each way, and pin down that the badge text follows it. It should also cover short value arrays, where name and packs fall back to null.